When a user drags the splitter all the way to the first panel's minimum size, the position is saved but not restored on the next open; the splitter falls back to its default. The restored layout should match exactly where the user left it.

The restore code only applies the saved nSplitterDistance when it is strictly greater than _Splitter.Panel1MinSize and less than the splitter's width or height, depending on orientation, minus Panel2MinSize. A distance exactly equal to Panel1MinSize is a legitimate position, the tightest the first panel can get, yet the strict comparison throws it away. I'll relax the lower bound to greater-than-or-equal.

Relaxing alone creates a new edge case. If Panel1MinSize is zero, a saved distance of zero would now pass. That is probably the stored value when nothing has been saved yet, and it would collapse the first panel entirely. So I'll also require the distance to be greater than zero. The upper bound stays strict. A test should check three things: a distance equal to a nonzero Panel1MinSize is restored, zero is ignored when Panel1MinSize is zero, and values at or beyond the upper limit are still rejected.